The account-management activity file imports things it never uses: the Adapters namespace, a static import of zxing's QR FinderPatternFinder, and AndroidX RecyclerView. They add noise, mislead readers about the file's dependencies, and may cause name clashes as the account-management controls grow.

The file has three imports that look like leftovers. The static import of com.google.zxing.qrcode.detector.FinderPatternFinder is probably an IDE auto-import slip, since a QR detector has nothing to do with account screens. Static imports also bring nested type names into scope, which can clash with this project's own types. The Adapters namespace and AndroidX.RecyclerView.Widget point to list code that this file probably no longer references. I'm adding new types to the Controls namespace, which the file still imports, so now is a good time to tidy the header. A sibling file has the same kind of leftovers (AndroidX.Fragment.App, RecyclerView, Competitions), so I'll clean that one up too.

I won't reorder or group the remaining usings, so the change stays small and easy to review. Before deleting each import, I need to confirm the file uses no type from it, especially any adapter or RecyclerView type, and check that no extension method resolves through it. There is no behaviour to test. The check is that the project still builds cleanly, with no new ambiguity errors or missing-type errors.